When pages are edited, the new PDF loses its document metadata. A copy of the original Info dictionary, with Producer set to Seltevan.PdfEditor, is written into the file, but the new trailer never points to it. Readers therefore see no title, author or producer. Both page-editing paths should produce output whose trailer references the copied metadata whenever the source document had any.

Right now both page-editing routines in PageEditEngine call CopyMetadata, then build a fresh trailer that sets only Root to the catalog. CopyMetadata reads Info from the source trailer. If it resolves to a dictionary, CopyMetadata clones it, overwrites Producer, and writes it to the writer under a new object number. The catch is that the method returns void, so the object number never gets back to the caller. The Info object ends up in the file, but nothing references it, and readers ignore it. The simplest fix that fits the code is for CopyMetadata to return a PdfRef for the object it wrote, and null when it writes nothing. Each caller then sets Info on its trailer dict only when the ref is non-null. I could have CopyMetadata take the trailer dict and set Info on it directly, but that would tie the method to trailer construction, which would read worse. Both call sites need the same update, otherwise one path keeps losing metadata.

Edge cases: when the source has no Info, or Info doesn't resolve to a dictionary, the output trailer must have no Info key at all, not a dangling ref. Tests should run each operation on a document with Info and check that the output trailer's Info resolves to a dictionary with the original Title and the new Producer. They should also check that a document without Info produces a trailer with no Info entry. Other callers of these engines probably need no changes, but that's worth a quick look.